Every creature is treated as persistent from the moment it is made, so wild animals are never cleared away with distance after the player leaves. Only placed creatures should stay; anything else should be wild unless someone marks it otherwise. Also, only serpents make a sound when they commit to a bite, so a wolf attacks in silence and the player gets no audio warning.

On `Mob`, `Persistent` starts as `true`. Unless a spawner turns it off, every creature counts as meant to stay, and the retirement logic probably never removes wild animals that the player has left behind. I am flipping the default to `false` and noting on the property that a creature is wild unless it is placed to stay. I prefer this to having each wild spawner clear the flag, because with that approach the safe case depends on nobody forgetting. The cost is the reverse risk. Every place that spawns a deliberately placed creature (set pieces, and probably anything restored from a save) needs a check that it sets `Persistent` itself. Otherwise those creatures would start disappearing.

In the blow-commit branch, `Sound(Kind.Voice, …)` runs only when `Body is not null`, which is the serpent case. I am adding an else branch that plays the same voice at 0.85 with 0.1 instead of 0.9 with 0.08, so that a wolf snarls.

The state switch also lists `Chasing`, `Circle`, `Prepare`, `Channel`, `Attacking` and `Strike` alongside the states actually in use. I am dropping those labels. Before that I need to confirm nothing still assigns those states, because a mob left in one of them would fall through to whatever the default branch does.

Tests should pin down three things: a newly created mob is not persistent, a non-serpent mob voices its kind when it begins a blow, and a serpent still plays its voice at 0.9.